The two gentler stock modes have names that don't say what they do. "Off" reads like a toggle rather than "stock isn't tracked." "Alert" hides that sales still deduct stock and are never blocked. I want them named as "disabled" and "warn only" everywhere, including the stock settings screen. The screen should behave exactly as it does today.

The stock settings component touches the mode in three places. Its Options array pairs each StockMode with a Portuguese description. The low-stock notice renders only when settings.Mode isn't the off value and LowCount is above zero. A null response from StockService.GetSettingsAsync falls back to a StockSettingsResponse in the off mode with zero low items, so the options still render. Block keeps its name. Once the enum members become Disabled and WarnOnly, all four references must follow, or the component stops compiling. The descriptions and the order of the options stay as they are, so users see the same text.

The rename is safer than aliasing the old names, because aliases would leave two spellings in use. Still, I need to check how StockMode travels between server and client. If it is serialized by name, or stored by name, old payloads saying "Off" or "Alert" would break unless the server side moves in step. The nearby comments still say "Off mode", which is loose but harmless. A test should confirm three things: the notice stays hidden in Disabled mode, it shows in WarnOnly with a positive count, and a null response yields Disabled with zero low items.